When the eraser removes part of an ink annotation, the annotation is written back holding only the strokes that remain. Nothing yet confirms that this round trip works. The stored ink should contain exactly the remaining strokes with their original points, and the drawn appearance should lose the erased stroke while still showing the others. Otherwise erased ink could come back or stay visible.

The eraser host changes a partly erased ink annotation through AnnotWriter.Update, passing a function that replaces the spec's Ink with the strokes left over. Two things have to hold. First, the ink written into the PDF must be the shortened stroke list, not the old one merged with it, and AnnotWriter.Read must give back the same points. Second, the appearance stream must be regenerated from the new spec rather than kept from before. Whether Update already rebuilds the appearance for ink specs still needs a look. If it does not, this test will fail and that is where the fix goes. I want a test that pins down the behaviour end to end rather than a private helper.

The test builds one ink annotation with two horizontal strokes far apart, each with two points, black, width 4, and keeps only the second. It asserts a single stroke both through the Annots helper and through a low-level Read of annotation 0 on page 0, and that the stroke's points are exactly (300,300) and (400,300). It then renders the page and checks that a pixel on the erased stroke is pure white and a pixel on the kept stroke is dark.